When the startup component leaves the render tree once the app has finished loading, the cloud connection stops. The browser's online/offline signal also stops reaching the app, so the connection state goes stale. The cloud connection should survive that teardown, and later browser connectivity changes should still update the app's cloud-connected state. Without that, the indicator and anything that depends on it become unreliable for the rest of the session.

Today `AppStartup` passes its own `_dotNetRef` to `pE_Web.cloudConnectivity.init`, and `Dispose` releases that reference. `Dispose` also fires off `_hubConnection?.DisposeAsync()`. Routing probably removes `AppStartup` from the tree once loading is done. At that point the hub connection is torn down, and the object JS would call back through is released. That is the cause: the component's lifetime is shorter than the lifetime of the connectivity work it starts.

I'll pass a fresh `DotNetObjectReference.Create(this)` to the JS init instead, so disposing `_dotNetRef` no longer cuts off the browser callback. I'll also stop disposing the hub connection in `Dispose`. These new references are never disposed, one per init call, so they still need a look.

For tests, the existing startup test should also assert that the app is not cloud-connected. A new test renders `Routes` in a server-interactive renderer, with `eval` stubbed to true. It waits until no `AppStartup` remains and asserts `IsCloudConnected` is still true. It then takes the reference recorded on the `init` invocation, calls `OnBrowserInternetChanged(false)`, and asserts the state flips to false. The fixed sleep before the check is fragile and worth revisiting.